Checkpoint decoding repeats the encounter's capacity limits as bare numbers. Claims are capped at 4096, persistent flags at 64, entered and exited phases at 32 each, and active modifiers at 64. The same numbers are also hardcoded in the state machine and the binary snapshot serializer. If one place is tuned, the others can silently disagree. Saves could then be written that can no longer be loaded, or loaded that the runtime would refuse. Every layer should read each limit from one authoritative definition so the layers stay in agreement.

The JSON checkpoint decoder checks sizes against literals. The claims list uses 4096. The flags object is rejected with "Checkpoint flag budget exceeded." when its property count is above 64. The enteredPhases and exitedPhases lists use 32, and the modifiers list uses 64. These numbers only work because they happen to equal the limits the state machine applies: it refuses a new phase once the entered count reaches 32, and it refuses new flag or modifier ids at 64. The binary writer carries a comment asking that its 32 and 64 stay equal to the reader's, which shows that keeping them in step by hand is already a concern.

I want each limit to live with the type that owns it. The phase cap goes on BossDefinitionValidator as MaximumPhases. The flag and modifier caps go on EncounterStateSnapshot, and the claim cap goes on EncounterStateMachine. Then the JSON decoder, the binary codec and the runtime checks all reference those members. I could instead add a private constants block inside the JSON decoder, but that only moves the duplication. The coupling has to cross the codec boundary for the fix to mean anything. The same pass covers the token-length literals (128, 256) and the living-checkpoint limits in the other files.

The checks themselves don't change: the JSON flag check still rejects only when the count is strictly over the limit, and the list limits keep their existing meaning. The comment that mentions a flag budget of 64 then carries a copy of the number, so it probably needs rewording. A useful test round-trips a snapshot filled to each maximum through both the JSON and binary paths. It should also confirm that one entry over each limit fails with a FormatException in JSON.